The ExaminationDocumentPack form passes a parent item id to the child and related surfaces it opens, and it also uses that id when it populates and saves. That id should always be the one the surface framework gives the form. Today the form refers to it by its bare name, so the code does not make clear which member it means, and it risks handing on a different value. Every place the form passes or uses the parent item id should clearly take the framework's value.

Right now the form fills a parcel before it opens another surface. It copies SurfaceApp, SurfaceAppItem, ParentSurfaceId, IsChildSurface and IsClone, and in one of the two variants also ChildParentSurfaceId and ChildParentSurfaceItemId. The parent item id goes in as a plain `ParentSurfaceItemId`. The same pattern appears in two pairs of blocks in this file. Because the class is a partial spread over several files, a bare name binds to a member declared in any part of the class ahead of the base class's member. If any part of the class declares its own `ParentSurfaceItemId`, those parcels would quietly carry it instead of the base surface's value. I would rather state the intent than depend on member lookup.

So I qualify the reference as `base.ParentSurfaceItemId` in all four parcel assignments. Writing `this.` would not help, because it still resolves to a derived member if one exists. Renaming a possible shadowing member would reach into code outside this concern. The same qualification has to go everywhere the id is read: the fallback for `_parentItemId` and `surfaceItemId` in both populate methods, the `ParentSurfaceItemId` assignment on the saved pack, the revision count query, and the authoring-and-moderation lookup that builds the pack code. If one spot stays unqualified, the form could disagree with itself. The other fields the parcels set stay exactly as they are.

Edge cases: when there is no parent the id is probably 0. The `> 0` guards in the populate fallbacks skip it then, and the count query still returns a single row. A test should open both parcel variants, with and without the child-parent fields, and check that the receiving surface gets the base id. It should also check that the revision count and the pack code use that same id.